The plane-tree interop bindings pass each native collection value as a pointer to an opaque numbered block, such as OpaqueBlock47 for icon states. Nothing in those names says what they hold, so the overrides are easy to mismatch and hard to read. Each native value pointer type should carry a meaningful name matching its element type.

Today the icon-state binding overrides AddCollectionValue and RemoveCollectionValue and takes a NativeInterop.OpaqueBlock47 pointer. It hands that pointer to Module1.HeldValue to add or remove a PlaneTreeItemViewModel.IconState. The siblings work the same way. CoordinateDisplay uses block 45, DebugLevel 46, PlaneAssignment 48 and WorkOffsetDisplay 49. The numbers don't tell you which struct goes with which view model type. I'm renaming each block type after its value: IconStateValueBlock, CoordinateDisplayValueBlock, DebugLevelValueBlock, PlaneAssignmentValueBlock and WorkOffsetDisplayValueBlock. I'm keeping the per-type structs rather than folding them into one generic pointer, because the abstract signatures tie each binding to its own native layout.

This is a rename only, so behavior stays the same. The abstract declarations in the base classes must change together with the overrides. So must the casts of &item in the added/removed dispatch, or the overrides stop matching. The NativeInterop type definitions themselves probably live elsewhere and still need a look. A build that compiles every override, plus an existing add/remove round-trip test per collection, is enough to pin this.